In the chart list view (all songs, cloud charts, library charts), a "load more" request that brings back no result leaves the page counter moved forward. Later loads then skip a page, so charts go missing. Separately, the empty-state check can throw when one of the chart collections is null. A failed load-more should leave paging as it was, and the empty-state check should not crash.

Each of the three loaders works the same way. When `loadMore` is set, it probably moves its page counter forward before it makes the request: `_allCurrentPage`, `_cloudCurrentPage` or `_libraryCurrentPage`. On a non-null result it overwrites that counter with the result's `PageNumber` and `TotalPages`. On a null result nothing resets the counter, so it stays one page ahead, and the next scroll asks for the page after that. The fix I want is small: if the result is null and this is a load-more, move the counter back by one. A plain refresh probably resets paging another way, so I limit the rollback to `loadMore` and avoid knocking the counter below its starting value. I should confirm that the increment really happens before the call, and that an exception path doesn't also need the rollback. The `finally` block probably only clears the refreshing flags.

The empty-state predicate reads `AllSongs.Count`, `LibraryCharts.Count` and `CloudCharts.Count` directly. If it runs before those collections are assigned, it throws. Treating a null collection as count zero keeps the current logic and stops the crash. Tests should cover two things: a null load-more result followed by a successful one requests the right page number, and the predicate returns a value with null collections instead of throwing.